The analysis execution engine service publishes itself to service discovery keyed by the executable's file path rather than by the contract it exposes. Consumers that look the engine up by its interface can't match that record, and the key changes whenever the install location changes. The discovery record should identify the engine by its contract name, consistently when the host opens, when the callback channel starts, and when the host closes.

Right now every call to ServiceDiscoverer.RegisterService and UnregisterService for ServiceName_AnalysisExecutionEngine passes ServiceLauncher.GetAppPath() as its second argument. There are three such calls: after fixsrvcho.Open() succeeds, again when the callback channel starts (to refresh the record), and UnregisterService after fixsrvcho.Close() succeeds. So the record is keyed on wherever the binary happens to live. That means a client can't find the engine by contract, and two installs in different folders produce different records for the same service.

I'll pass the contract name "IAnalysisExecutionEngine" in all three places. Register and unregister must use the same value, or the unregister won't remove what was registered. I could add a helper or a constant, but the call sites already inline the other arguments, so I'll keep it small and use a literal. A shared constant might be worth it later if other services follow the same pattern. The ordering comments (register only after Open succeeds, unregister only after Close succeeds) don't change. If Close throws, the host is still aborted and no unregister happens.

Other things to look at: how ServiceDiscoverer uses this second parameter, and whether lookups on the client side already expect the interface name. They probably need to move in step with this. A test should check that register and unregister receive the same contract string, and that a lookup by "IAnalysisExecutionEngine" finds this.fixs after the host opens and no longer finds it after a clean close.